The test suite does not cover three behaviours that only show up in systems with particular station mixes, and the fixture's own system lacks those mixes. Loading a settings file into an IX-MV whose address book holds entries should succeed and list the loaded file in the system's setting file list. An IX-DA door station's call group 10 should show its call destinations in the contact-group list screen. An IX-DA's NTP use flag saved from either the Station View or the list screen should land in both NTP flag fields. Regressions in any of these would go unnoticed today.

The existing tests in this class run against the system the program fixture loads, and they check things like a failed grid load leaving BI_DEVICE_NAME unchanged and MsgErrFileLoadNotConsistency appearing in Ui.Boxes. That system has a fixed set of stations. The cases I want to pin need an IX-MV whose address book lists IX-MV7 stations, and an IX-DA door station next to an IX-MV7. I need a way to build such a system inside a test, run the checks, and then put the fixture back the way the other tests expect.

I could add more stations to the fixture's system, but that would change what every other test sees. Instead I'll write a private helper that drives the New System wizard itself. Inside Ui.Run it opens NewSystemCreate against m_Fx.MainForm, fills the name, company, ID and password boxes through Priv.SetText, sets the station count boxes from name/value pairs passed as params, picks rbWizardNotUse, and on Shown posts a call to btnOk_Click, closing the dialog if it is still visible so ShowDialog returns. After running the body, a finally block opens SystemSelect, picks ProgramFixture.SystemName in cmbSystem and calls btnExe_Click. That way a failing assertion still puts the fixture's system back. The station numbering, 0001 for the first IX-MV7, 0002 and 0003 for what comes after, is probably how the wizard assigns node numbers in order, and the comments in each test record that assumption.

For the IX-MV load test I ask for two IX-MV7 and one IX-MV, export 0003 with the existing ExportedFile helper, and first assert that the file really has an SI_ADDRESS_BOOK line starting with entry 0001. Without that the test could pass without touching address books. Then I load it and check that the only message is MsgConfFileLoad, the status is StGridFin, and the file name taken from the terminal's LoadDirectory shows up in CommonData\SettingFileList.txt. I normalise backslashes before Path.GetFileName.

For the IX-DA call group I open the CA_DP_CONTACT_GROUP01_VER3 list, set the link panel combo to index 9 for group 10, and read the cell in the row whose BI_NODE_NO is 0002, in the column whose name starts with CA_DP_CONTACT_GROUP10_VER3_0001. A small RowOf helper finds the row by node number and skips the fixed rows. The expected value is "1".

The NTP test is the one with the most setup. To mimic the Station View I set g_TerminalNumber, initialise a TerminalDataList, read all of 0002's data into it and assign it to MainDataList.TerminalList before showing NetworkSetting. The IP address boxes need a valid value, or the update probably refuses to save. Then I select rbNtpServerUseYes and call btnUpdate_Click. Both NE_NTP_USE_FLAG and BI_NTP_USE_FLAG must then read "1". The second half edits NE_NTP_USE_FLAG to 2 in the gdSysConf list grid. Setting the data alone probably would not mark the row as edited, so I call the grid's CellEditable first, as a real edit would, then SetData and update. Both flags must then read "2".

This file needs new usings for the dialogs, the controls and System.Windows.Forms, for MethodInvoker and ComboBox. Each test gets a distinct system name so leftovers from one run don't collide with another. Ordering matters inside InNewSystem: the restore must run even when the body throws, which is why it sits in finally.